The insurer login pages in the quoting browser form do not fill in the saved credentials for the 太平洋, 平安 and 人保 portals. Staff retype the account and password that they already stored in the account settings window every time. The 人保 login address is also fixed in code, so a move to a different server needs a rebuild; it should come from the `PiccPortalUrl` config entry. It should also be possible to open the browser form without passing a URL. Finally, the 添加完税信息 button on the 平安 tab should let users enter vehicle and tax-certificate data.

Today the constructor creates three embedded browsers. The 人保 panel, `panel_Picc01`, points at a literal login address. The handlers for the 太平洋, 平安 and 人保 panels each have an else branch that does nothing, so on that path the login fields stay empty. `btnAddfp_Picc01_Click` is empty too, and nothing lets the 平安 tab collect tax-certificate data.

For the address I'll read `PiccPortalUrl` through `Context.Current.AppConfig.AppConfigGet` and pass the result straight to `CEFHelper.CreateBorwer`. The other panels keep their literal URLs for now. I'll leave a short comment saying where the 人保 address comes from. If the key is missing, the value is probably null or empty. I still need to check how `CreateBorwer` handles that, and the key has to be added to the shipped configuration.

To fill the credentials I'll use the existing `CEFHelper.ExecuteScriptAsync` pattern in each empty else branch. Each panel gets one script for the account and one for the password. The values come from `FrmBrowserChromeBxSet.GetAccount` and `GetPassword`, keyed by the insurer's name: "太平洋", "平安" or "人保". Both values go through `JsText` before they are placed in the single-quoted script string, so a quote or backslash in a stored password cannot break the script. I need to confirm that `JsText` and those two accessors exist with these signatures.

The selectors differ by portal. 太平洋 uses `j_username` and `_password`. 平安 uses `username` and `password`. The 人保 page has no usable ids, so I'll target `getElementsByTagName('input')` at positions 6 and 7. That depends on the page layout and will break quietly if the portal adds or reorders inputs, but the page gives me nothing sturdier to select on.

`Open` gains a default of null for `url`, so callers can open the form without choosing a page. With a null string, the call to `RibbonPageHelper.LoadMdiForm` could be read in more than one way. I'll wrap the URL in an explicit `new object[] { url }` so the form always gets exactly one constructor argument, even when it is null. I should check that the form's constructor accepts a null URL.

For the tax-certificate data, a new `btnAddfp_Click` opens `FrmOcrBxCar` with `ShowType` set to "识别保单报价". It first hands over the current `XszInfo`, `SfzInfo`, `FmSfzInfo`, `BxInfo` and `CcsDatainfo`, and copies them back only if the dialog reports `result == true`. The 平安 button handler calls it, and the 人保 handler stays empty for now. Three other files change alongside this. A related form now names `BxInfo` by its full `MiraRex.Entity.BxXszInfo.BxInfo` type. The OCR calls now use the `OcrType.XSZ` and `OcrType.SFZ` names, probably to keep the types and enum members the forms pass around consistent.

A test should check three things. First, the 人保 panel loads whatever `PiccPortalUrl` holds. Second, each panel's scripts contain the stored account and password, correctly escaped when they include a single quote. Third, the data-entry dialog leaves the form's data unchanged when it is cancelled and replaces all five objects when it is confirmed.